Several manager classes still use placeholder local names like stopwatch2, override1, list, connection2, connection3, array, str, text, num and user2. In code that clones, serializes, reloads and remaps connection entries, these names make it hard to tell which object is the original, which is the clone being rewritten and which is the reloaded result. Reviewers have to trace every assignment to follow the logic. The locals should get names that say what each one holds. Behaviour must not change at all: same calls, same conditions, same results.

The refresh path wraps ImageService.LoadConnectionImages in a stopwatch called stopwatch2. RemapOverrides walks BaseConnectionOverride items through a lambda parameter called override1. It skips any override whose CredentialConnectionID is not Connection.PersonalCredentialConnectionID. For the rest, it remaps a non-empty PersonalCredentialConnectionID through mapping.TryGetNewID. The migration routine clones each connection into connection2 and clears its UserVaultMigrationID. It serializes the clone, replaces old GUIDs as text and reloads the result as connection3. Then it restores the migration ID from the original and collects the result in a List called list. Nothing here is broken. The trouble is that three Connection variables sit next to each other, two of them with numeric suffixes, and the reader has to remember which is which.

I'll rename by role. stopwatch2 becomes imageStopwatch, override1 becomes connectionOverride, and list becomes migrated. connection2 becomes clone and connection3 becomes reloaded. The loop variable connection stays, because it is the original. That makes one line read clearly: the migration ID is copied from the original onto the reloaded copy, not from the clone, whose ID was cleared to Guid.Empty before serializing. I'll keep the existing comments as they are; they already describe the clearing and the restore.

I could also rewrite the loop as LINQ, or pull the serialize-replace-reload step into a helper. I'm not doing either. That would change structure in a change that is meant to carry no risk, and it would blur the review. Plain local renames can be checked line by line.

Edge cases are only about scoping. The pattern variable reloaded and the out var newID must not clash with other names in their methods. The lambda parameter connectionOverride must not shadow a local or field in a way that changes which one is bound. clone and migrated probably don't collide with anything in that method, but I'll confirm it compiles. The early return inside the migration routine returns either an empty Connection array or connections, based on skipMigrationIDSerializer. It doesn't touch any renamed local, so it stays as it is. The same treatment applies to the related manager files. In the stats code, s becomes serializedConnections and array becomes snapshot. In the offline sync code, array becomes documents and str/user2 become onlineOverrides/onlineUser. In HostTypeManager, text/connection2/connection3/num become host/template/merged/i.

A test should pin down behaviour, not names. Migrating a small set of connections with known old-to-new mappings should produce reloaded entries whose references point at the new IDs and whose UserVaultMigrationID equals the original's. Entries whose serialized text is unchanged should be skipped by the existing continue. For RemapOverrides, an override with a mapped personal credential ID should be rewritten and make the method report a change. An empty ID, or one with no mapping, should leave the override alone. An override whose CredentialConnectionID is not the personal credentials entry should never be touched. Existing tests, if any cover these paths, should pass unchanged.